When the PLC type hasn't changed since load and the tag control reports a change, saving writes the change status into the node's "model" entry instead of the formatted model number. The saved model is lost. The model should always be saved, and the change status kept alongside it.

Right now the save path checks whether _InitModel equals currentModel and whether _SelectTagControl.GetChangeStatus() is nonzero. If both are true, it assigns nChangeStatus to m_api under the "[node],model" key. Only in the other case does it write the three-digit formatted model. So when the type is unchanged but the tags were edited, the model key holds a status integer. Anything that later reads that key as the model gets a wrong value.

The model key shouldn't carry two meanings. I'll always write the formatted model with "{0:000}". The status goes under its own "[node],ChangeStatus" key, and only when the same condition holds. When the status is zero or the model changed, no status key is written. That matches today's behaviour of only recording the status in that case. Whoever consumes the status probably reads it from the model key now, so that reader needs a look so it uses the new key. A test should save with an unchanged model and a nonzero status, then check that "model" holds the padded model and "ChangeStatus" holds the status.